In the camera rect code, the orthographic size is cached in a local called `v`, which says nothing about what it holds. The name should state that it is the camera's orthographic size, so the size check and rect sizing read clearly. Behaviour must stay the same.

The method re-centres `m_Rect` on `m_Transform.position`. It then reads the camera's orthographicSize into a local named `v` and returns early if that equals the cached `m_Size`. Otherwise it updates `m_Size` and sets the rect to `v * 2f * aspect` wide and `v * 2f` tall. A single letter hides that this value is a half-height in world units. The sizing line is exactly where a reader needs that. Naming the local `orthographicSize`, after the property it copies, makes the width and height arithmetic self-explanatory. The existing example comment, size 5 and aspect 16/9 giving 17.78 x 10, then lines up with the code directly.

This is a pure rename. The equality check, the caching into `m_Size`, both re-centring calls and the return value stay as they are, so no callers or fields change. The name does shadow nothing else here that I can see, but it is worth a quick check against the class members. A test would pin the rect size for a known orthographic size and aspect. It would also confirm that an unchanged size returns the same rect.